A manual voucher created through a SanadHelper cannot be reliably edited or deleted through that same helper afterwards. The database assigns the voucher its number, but the in-memory copy keeps the placeholder, so later saves through the same context may not match the stored row. Saving a new voucher should leave its in-memory copy carrying the database's numbers, so one helper can create, edit and delete it.

Right now DataContext's save path calls SaveChanges(false) and returns without reading anything back. A new document saved with SanadID_1 = 0 gets its numbers from the database, but the tracked entity keeps the values it was saved with. Any later save through that context then works from stale numbers. The voucher test works around this: after inserting, it opens a second SanadHelper and DataContext, looks the vouchers up again by Tozihat and account, and only then calls UpdateManualSanad and DeleteSanad. A form that stays open on the voucher it just saved cannot do that.

I will fix this in the context, not in each caller. Before saving, I collect the tracked ISanadID entries that are Added and have SanadID_1 == 0. I have to collect them first, because after the save their state is no longer Added. After SaveChanges(false) I call Reload on each one. Marking the column as store-computed is the other option the model suggests, but it would stop callers from ever supplying a nonzero SanadID_1, so I only reload the rows the database actually numbered. Each such row costs one extra query per save. The test then drops the second helper and edits and deletes inside the original block, reusing its message variable. It should check that the twin's SanadID differs from the number already read, and that the edit and delete succeed on that same helper.